The Android core project has casts that do nothing, because the value already has the target type. Examples are casting typedList to RecyclerView, casting the activity to itself before reaching Window, and wrapping values that are already int or float in (int) or (float). These casts clutter the code and trigger redundant-cast warnings. We want them gone across the project, with no change in behaviour, so the code reads cleanly and the build is quieter.

In this file, typedList is passed to AttachToRecyclerView through a (RecyclerView) cast. The code can already use it as a RecyclerView, since it exposes mAdapter, so the cast adds nothing. The window-frame calculation casts this to Android.App.Activity only to reach Window, and the class is clearly an activity itself. In the totals header code, totalsHeader as ViewGroup is then cast again to Android.Views.View, which is an upcast that happens implicitly. I am dropping each of these and keeping the as ViewGroup conversion, because the surrounding is check makes it intentional. The same cleanup runs through the other files. There, Convert results, WidthPixels, point.Y and GetColor results lose their (int) casts, two float divisions lose their (float) casts, and a ToString() on a value that is already a string goes away. Those files need the same care.

The edge case that matters is overload resolution and numeric types. Removing a cast is safe only where the expression already has exactly the target type. If point.Y or a Convert overload returned float, dropping (int) would change which overload is picked or fail to compile. That makes a compile check the first guard. Beyond that, a quick manual check that the scanner layout height, the totals header placement, swipe buttons and the popup position behave the same is enough. No new tests are needed, since behaviour must not change.